In CatVoice, the random roll that picks which cat voice sound plays is held in a variable called just "a". That tells a reader nothing about what it holds. It should have a descriptive name so the sound-selection branches read clearly. Behaviour must stay exactly the same.

CatVoice draws an integer from UnityEngine.Random.Range(0, 80) and stores it in a local named `a`. It then compares that value against 20, 40 and 60 to choose CatVoice1, CatVoice2 or CatVoice3 through the SoundManager singleton. The further branches after the 60 check probably handle the rest of the range and still need a look. The single-letter name forces a reader to trace back to the assignment to see that every branch tests the same random roll. Renaming it to `randomValue` makes the comparisons self-explanatory.

This is purely a rename. The range, the `<=` comparisons, the thresholds and the sounds played all stay the same. The variable is local to CatVoice, so no other code depends on its name and nothing else has to change. The same rename has to reach any later branches in the method that still use `a`, or it won't compile. No new test is needed beyond confirming the file builds and the voice selection is unchanged.